Searching with a text filter that has several values returns too few results. An object matches only if every selected value is present, exactly and with the same case. It should match when any one value is found, even as part of the text and in any case, so searches find what users expect.

For each metadata key with non-empty string values (guarded by `filterStringValues.Any()`), the container builds one `StringCondition` with `mustMatchAll: true`. Its comment says every value of a filter must be present. So picking two values in one filter works as an AND. Each value also has to match exactly, so "red" never finds "Red" or "dark red". I want the values of one filter to work as an OR. I'll pass `partialMatch: true` and `ignoreCase: true` and drop `mustMatchAll`. I still need to confirm that `StringCondition` takes those parameters and that its default for `mustMatchAll` is false. I won't add one condition per value, because the conditions list is probably combined with AND, and separate conditions would keep the AND behaviour.

One side effect is that a very short value can now match many objects. The `Telvonex.OptimizerCommon.Util.ExtensionMethods` import probably becomes unused here, likely because extension methods now live under `Telvonex.OptimizerCommon.Util`, which is still imported. The build will confirm that. Tests should pin down that:
- a value with different case matches;
- a substring matches;
- a filter with two values matches an object that holds only one of them.